Two hard-coded numbers in the level controller cause trouble. Grid widths and bun scales are computed for exactly seven board layouts. Any other number of layouts in the editor either fails at startup or leaves some layouts without sizes. The price of buying extra steps is also written as a bare 100 in two places, so a price change can leave them out of step. Board setup should follow however many layouts exist, and the extra-steps price should come from one shared definition.

In Awake, the sizing loop runs `i` from 0 while `i<7`. For each gsItems entry it sets gridWidth, which is the normal screen width minus two board widths divided by the columns, and then bunScale. A comment even warns that gsItems must keep exactly seven entries. With fewer entries the loop indexes past the end of the array and Awake throws. With more, the extra layouts keep unset sizes. Bounding the loop by `gsItems.Length` removes the restriction, and the warning comment goes with it. I keep the worked example of the width formula. An empty array simply skips the loop.

The step-purchase flow has the same kind of duplication. The check that decides whether to open the step offer requires `isBuyStep == false` and `dbo.CoinNum() >= 100`. OnBuyStep then calls `dbo.ConsumeCoin(100)`. If only one of these changes, the offer could appear for a player who cannot pay, or be hidden from one who can. I'll point both at a price constant on CoinDbo, `PRICE_TOOL_STEP`, which is where coin handling lives. I still need to confirm it holds 100 so behaviour stays the same. Its visibility also needs checking. Any other place that charges for steps probably belongs on it too. Tests should check that Awake sizes every entry for a gsItems array that is not seven long. They should also check that a balance exactly at the price opens the offer and that the purchase deducts that same amount.